The clan castle screen throws a null reference on open when the player has no guild. Its "can upgrade" indicator is also unreliable: it should be on when at least one castle building can be upgraded, and match the buttons' grey state.

Start writes GameDataManager.clanData.myGuild.GuildWealth into money.text without checking myGuild, so a guildless player hits a null reference. I'll guard it and leave the text as it is in that case. The upgrade flag has two problems. It reads tile.btn_bg.isGray() inside the loop, right after SetTypeAndLevel. But InitBuildData runs after that loop, and it is what sets the buttons' grey state for the new levels. So the check reads stale state. The rule is also inverted: one grey tile clears canUpgrade for the whole castle, when any upgradeable tile should set it.

I'll move the check after InitBuildData and set canUpgrade to true when any tile is not grey. I'll bound it by both info.Count and castles.Length so it never indexes past either. Under this rule the flag has to start false, and I still need to check where it is reset before this runs. A test should cover three cases: no guild opens without error, all-grey tiles leave the flag false, and one enabled tile sets it true.